When the boss dies from a thrown weapon, the player should get the gold reward, just as with other kills. Right now that reward is not reliably paid out on this path. The existing combat test only checks the player's health and should also confirm the gold.

The thrown-weapon combat test sets up boss 1113002, moves the role, throws toward a point below the monster and out of its sight, and waits up to 5 for `boss.live` to go false. It then asserts only that `Blood.NowBlood` is 3, so a missing reward goes unnoticed. The fix is in how `PublicPerson` builds the bullet. Today the collider and `Bullet` are attached to the `UISprite`'s own object. Instead I'll wrap the sprite in a new "Sprite" child that carries the `BoxCollider` and `Bullet`, so effects attached to the sprite line up with what the hit and reward handling probably expects.

In the test I'll record `ServerManage.play.gold` before the fight. After death I'll run 10 more frames, because the gold is probably credited a little after `live` flips. I'll then assert health and gold together as one tuple, with gold expected at `gold + 1`, so a failure shows both values. The check on `PlayerLoop.Exceptions` stays.